The XML-RPC array code uses meaningless local names such as element1, content1 and content2. That makes it hard to see which XML element is being built or read. Rename the locals after the elements they hold, with no change in behaviour or output.

In RPCArray, Parse loops over the children of the data element with a variable called element1. injectRawData builds the array element as content1 and the data element as content2, then attaches each value's GetRawData to data. The names tell a reader nothing about the XML structure, so every reading means mapping content1 to array in one's head. I'm renaming them valueElement, array and data. That follows the tag names and keeps the nesting obvious. OrionPacket.GetRequest and Parse have the same problem with content1–3, num and str1/str2, so I'm renaming those in the same pass to keep things consistent.

This is a rename only. Element order, the array/data nesting and the ParseValue calls all stay as they are. The one thing to check is that a new local does not shadow an existing member or parameter. Here the parameter is called element, and the new names don't clash with it. An existing round-trip test should still pass without changes. If there is none, I would add one that checks an array keeps the order of its values and produces the same serialized string after parsing.